Creating a new service request or task assignment through the record save path lacks test coverage. Nothing confirms that the record gets the next sequential number and the first status its business rules define. Without that, a regression in numbering or initial status would go unnoticed.

The test class already checks that SaveBatch.CreateNewObject numbers incidents sequentially: two consecutive creations give IncidentNumber values one apart. Service requests and task assignments take their own number field and initial status from their rules. ServiceReq# uses ServiceReqNumber and should start as Submitted. Task#Assignment uses AssignmentID and should start as Logged. Nothing pins that down for these types.

I'll write one theory with InlineData rows for the two types rather than copying the incident fact twice, because only the type, number field and status differ. Each case uses an admin RecordSession and a placeholder ObjectId "(new1)" with just a Subject field. I create the object twice and read newObjectValues["(new1)"] from each result. The test asserts the first record's Status equals the expected status, and that the second number is exactly one higher after Convert.ToInt64, since the stored value's type is probably not fixed. Reusing the same command data twice is meant to show that each call allocates a fresh number. Whether the rules really set these statuses still needs a look.